Watching an ad on a studio under construction takes 30 minutes off the remaining time, but the reduction is lost when the game is restarted. Afterwards the countdown jumps back as if no ad had been watched. The saved reduction should survive a restart so players keep what they earned.

In UnderConstructionStudio, once the ad flag is set, the code moves BeginnigOfConstruction back by 30 minutes and clears WatchAdToDecreaseConstructionTime. It only changes the in-memory value. On restart the start time is probably read back from saved data, which still holds the original value, so the reduction disappears. The fix is to write the new BeginnigOfConstruction through DataAccessManager.Serialize right after shifting it, under the same key it is presumably loaded from. Persisting the start time directly fits the existing design better than storing a separate "ad watched" amount. The flag still needs clearing so each ad counts only once.

A test in StudioTests should buy a studio, confirm the purchase, watch the ad, and check that RemainedTimeText reads "0 : 29 : ..." after a short wait. It should then run again in the same player directory and expect the same reading.